The AudioSignalRouter sample plug-in still declares its property metadata and processing type with old enum values. Its three integer properties (targetIndex, sourceIndex and the crosspoints count) are marked as Integer, ToPlugin and Normal, and the plug-in reports Frame processing. The other sample plug-ins are moving to a single convention: PluginSpecific property types, Samelevel update direction, UserSetting usage and Block processing. This router should follow the same convention so the samples stay consistent and are handled alike by whatever reads this metadata.

Right now the router's constructor builds a property-changed argument with three PluginProperty entries. Each one has its own default value: -144 for targetIndex, 42 for sourceIndex, and 24 for the property named by _crosspointsName. All three are tagged EPluginPropertyType.Integer, EPropertyUpdateDirection.ToPlugin and EPropertyUsage.Normal. The defaults are then applied through Configure, which also passes them on to the base class. The ProcessingType override returns EProcessingType.Frame. The gain, filter, source and basic Sigma300 samples are all being moved to PluginSpecific, Samelevel and UserSetting, and to Block processing, so the router is now the sample that does not match.

The fix is to change only the metadata: the three type, direction and usage fields on each property, plus the ProcessingType getter. I am keeping the names, default values, OwnerUid and the Configure call exactly as they are, so the router's behaviour at construction does not change. I considered mapping each old value to its own new equivalent one by one. I am not doing that, because the other samples collapse every property not marked Hidden onto the same three values. Copying that pattern is more predictable than inventing per-property distinctions. One catch is that the values are no longer tagged as Integer, so anything that uses the property type to pick an editor or to validate input may treat them differently. That probably needs a look wherever these properties are consumed.

A test should construct the router and check three things. It should find all three properties with their defaults unchanged, each carrying PluginSpecific, Samelevel and UserSetting. It should also confirm that ProcessingType returns Block.